In CommandTemplate, the encoding field is named Ascii, but it actually holds code page 28591, which is Latin-1 and passes bytes 0x80–0xFF through. A maintainer reading the name would expect 7-bit ASCII and could "fix" behaviour or write wrong device templates because of it. The name should match what the encoding really is. Build's terse local `o` should also get a readable name. Output bytes must not change.

Today the static field Ascii is initialized with Encoding.GetEncoding(28591), which is ISO-8859-1 (Latin-1), not ASCII. It is used in two places. Build uses it to encode literal Text tokens. Variable uses it as the fallback for string variables when the caller passes no textEncoding. So characters from U+0080 to U+00FF map to single bytes rather than becoming '?', which probably matters for device commands that embed high bytes as text. The misleading name invites someone to swap it for Encoding.ASCII, and that would silently corrupt those bytes. I'm renaming the field to Latin1 instead of changing the encoding, because the current behaviour is the one that is wanted. Only the label is wrong. While I'm in Build, I'm also renaming the MemoryStream local `o` to `output`, since a single letter there reads poorly beside the token switch.

This is a pure rename, so no behaviour should change. Both uses of the field need updating, and I should check that nothing else in the file references Ascii. It is a private static, so nothing outside the file can depend on it. A useful test pins the behaviour down: building a template whose literal text contains a character such as 'é' (U+00E9) should yield byte 0xE9. The same should hold for a string variable with no textEncoding given. That test guards against anyone later "correcting" the encoding to real ASCII.